Several permission-lookup paths in this helper cast values to types they probably already have: the object passed to the PermissionHandler lookups is cast to IObjectSecurity, and each profile's IsPermissionTrue is cast to bool. These casts add noise and likely trigger redundant-cast warnings. They should go, matching similar cleanups elsewhere in the library, with permission results unchanged.

Today the append branch passes (IObjectSecurity)obj to getCanEditDoActionPermissions and the other branch passes it to getCanEsignPermissions. The result is then overlaid with obj's own PermissionSource when that source has at least cfg.Length entries. The two profile lookups return (bool)p.IsPermissionTrue for the first entry whose trimmed, upper-cased ProfileName matches. The obj cast is probably an upcast to the parameter type, and the bool cast is probably an identity cast, so both can be dropped without changing meaning. I'm doing the same cleanup in the SMTP credential ternary and the GetParent call elsewhere.

Two things need checking first. If PermissionHandler has overloads of these methods, dropping the cast could bind to a different one, so I need to confirm only the intended signature applies. If IsPermissionTrue were a nullable bool, the cast would matter, and the compiler would reject its removal. A test should pin down the unchanged results: the first matching profile's value is returned, and the PermissionSource overlay still applies only when the source is long enough.